When a pinned address is set without a trailing slash, such as "http://host", the browser loads it as "http://host/". That loaded address never matches the pinned text. In Re_Enter mode the page keeps reloading the pinned address. In Blank mode it gets thrown to about:blank right after loading. A pinned address should count as matching once it has loaded, whatever form it was typed in.

Right now the Url_Fixed check compares cmbUrl.Text directly against _urlFixed. The combo box shows the address the browser actually navigated to, and that is normalized. So "http://127.0.0.1:port" comes back as "http://127.0.0.1:port/" and the string compare fails. Re_Enter then sets url to _urlFixed again, which probably loops the navigation. Blank sends the page to about:blank even though it is on the pinned site. I'll normalize the pinned text through new Uri(...).AbsoluteUri and compare against that. If parsing throws (not a valid absolute URI, e.g. empty), I fall back to the raw string so today's behavior stays. I keep url = _urlFixed unchanged, since the browser normalizes it anyway. An alternative would be to loosen the compare, say by trimming slashes, but Uri gives the same canonical form WebView2 probably reports.

A test should serve a local page on a loopback port and pin the address without a slash in Re_Enter mode. It should assert Get_URLNow returns the slashed form and that the server is hit exactly once after a wait. Then, in Blank mode, it should reload and check the page stays on the slashed address instead of jumping to about:blank.